When a document class is reprocessed on whole documents, its document processes run right away. They should be left to the post-processing queue, which the client hands them to. Today the only way the runtime tells the queue's run apart is the whole-documents setting, and a reprocess uses that setting too. So a reprocess runs the document processes and the queue then runs them again. Only the post-processing queue's run should execute them.

Right now the DocumentClassRuntime constructor appends the class's document processes only when DocumentProcessses is non-empty and IsSingleDocumentProcessing is true. The comment beside it treats "whole documents" as meaning "the post-processing queue's run". That is no longer true, because a reprocess also works on whole documents and sets IsSingleDocumentProcessing. So the one flag has two meanings. I could try to work out the queue's run from other settings, such as BypassIdentification or empty page processes, that RunPostProcesses sets. That would be fragile. An explicit IsPostProcessing property on the runtime configuration says what is meant. RunPostProcesses sets it next to the existing conversion, and the runtime gate checks it instead of IsSingleDocumentProcessing. IsSingleDocumentProcessing stays, because other code probably still depends on it for splitting, so I won't change it. The class summary comment also needs rewording.

For the tests, the existing test that expects the document processes to run has to set IsPostProcessing instead of IsSingleDocumentProcessing. The reprocess test, which has IsSingleDocumentProcessing set, should now also be given RuntimeRun.Processes. It should then assert that no page carries the "Page Count" token, which pins down that a reprocess leaves those processes to the queue.